The shared test scaffolding is in the wrong place. ErrorTests and OutputTests build their reports from a page-script prefix that lives inside ScriptTests, so test classes reach into one another. LayoutTests keeps its own near-copy of the page runner. The common Main prefix and the one-page runner should live with the shared report fixture, so every test class uses one definition.

Right now ScriptTests owns the PAGE constant and the Sheet helper. PAGE is a Main section with initparam(form,pid,a), dbuse(True), deforgpage, defheadarea and defbodyarea. Sheet wraps commands in pageopen(True,False), pageclose(False) and printreport(1,False), asserts that Run succeeds and returns the output sheet. ErrorTests and OutputTests refer to ScriptTests.PAGE. LayoutTests has a private Sheet of its own that differs in small ways: it uses initparam(form,pid,p) instead of a, has no dbuse, calls pageopen(False,False), and takes a ParamArray of parameters. I'm moving PAGE and Sheet onto the Report fixture as Friend members, because that's the class every test already builds on. Every ScriptTests.PAGE reference becomes Report.PAGE, and the calls inside ScriptTests become Report.Sheet.

Dropping LayoutTests' private copy changes what its tests run. Scripts that read $p have to read $a and pass a:="..." instead of a positional parameter. The setcellbgcolor test already follows this, and the rest of LayoutTests probably needs the same check. Those tests now also run with dbuse(True) and pageopen(True,False). I need to confirm that header, footer, page-break and merge assertions still hold under that setup. ErrorTests itself changes only in naming. Its assertions about the missing app.ini, the missing reptool.dir key, the missing SQL section and the masked connection password stay exactly as they are, so the suite passing unchanged is the check.